Building a unit description crashes with a null reference when the rotor has no recuperation characteristic; in that case it should simply leave out the rotor sealing section. Separately, the noise state is meant to be decided by the first noise processor found on the input connections, but a processor on a later input path can currently override it. Both need fixing so descriptions and noise calculations are reliable.

In the description builder, characteristic comes from recuperationCharacteristic?.RecuperationCharacteristic via an "as" cast, so it can be null. The code then reads characteristic.Sealing directly, which throws when it is null. Even with a null-conditional read, a plain else would still add the contact sealing section for a rotor with no characteristic, which is wrong. I want the Labyrinth branch taken only when the characteristic exists and is Labyrinth, the contact branch only when it exists and is anything else, and no sealing section otherwise. That probably matches how a related helper already treats the null case; I still need to check it. A test should cover Labyrinth, a non-Labyrinth sealing, and a null characteristic with no RotorSealing entries added.

In the noise-state code there are two nested foreach loops over inputPaths and path.Connections. The break after setting noiseState leaves only the inner loop, so the outer loop moves on and a processor on a later path overwrites the value, going against the comment that the first processor decides. I'll keep a flag that is set when a processor is found and stop iterating inputPaths once it is set, rather than splitting this out into a separate method. That requires System.Linq to be in scope, which still needs a check. A test with processors on two different input paths should confirm the first one's state is used, and one with no processor should keep the default of 1.